The rental (régimen 606) preparation code and its neighbouring PF612 and platform 625 modules no longer agree on the names they use for shared enum members and limit properties. The "not yet chosen" state is called Undecided in one place and None in another. The monthly UMA bounds are read as Low/High. Person kind and flavor appear under several different spellings. The project probably fails to build. I want every reference to use one consistent vocabulary so the 606 determination compiles again and behaves exactly as it does today: the same blockers, warnings and calculations.

The rental determination treats an unset choice as its own state. When DeductionOption or FirstFiledDeductionOption has that value, it blocks with the "elección del ejercicio" or "elección distinta" messages. When IsrPeriodMode has it, the rules calculation is skipped and the readiness check reports "Frecuencia registrada no confirmada." When a property's Use has it, the cash event gets "Inmueble/uso sin revisión". Right now the code names that state Undecided. Rental606Rules.Tariff checks the period mode against None for the same idea, and I don't expect a single enum to carry two sentinels that mean the same thing. The monthly UMA check reads lim.Low and lim.High. The sibling modules test the taxpayer kind as PersonKind.PhysicalPerson, TaxpayerKind.PF and TaxpayerKind.PersonaFisica, and Pf612Flavor appears as PfGeneral, PersonaFisicaOrdinario and PersonaFisica.

The cause is naming drift. Each module was written against a slightly different idea of the shared types, so the references no longer match one set of definitions, and that is probably why the build breaks. The fix I want is to settle on one name per concept and point every use at it. For the unset sentinel that name is Unknown, shared by Rental606DeductionOption, Rental606PeriodMode and Rental606PropertyUse. The UMA bounds become Minimum and Maximum. The kind becomes TaxpayerKind.PersonaFisica and the flavor Pf612Flavor.PersonaFisica. Over in the platform module, the composition routes become General612Mixed and PlatformOnly.

I could add alias members, for example Undecided equal to Unknown, or keep both Low and Minimum on the limit type. That would let old call sites compile untouched. I'm not doing it. Duplicate enum names make ToString unpredictable, and Tariff filters tariff rows by comparing mode.ToString() against the stored frequency text, so an ambiguous name there is a real risk. Aliases would also leave the next reader guessing which spelling is canonical. A clean rename keeps one meaning per name.

Behaviour must not move, and that deserves care at the edges. The UMA check compares the monthly amount with strict greater-than against the upper bound, then against the lower bound, and the lower check applies only when QuarterBoundarySpecificReviewed isn't true. Both comparisons stay strict, with Minimum taking Low's place and Maximum taking High's, so a value exactly on a bound is classified as before. The warning text "límite interpretativoUMA" keeps its shape with the renamed values. The Unknown guard on IsrPeriodMode before Calculate still matters, because Tariff throws an ArgumentException for that mode and the determination would turn it into a blocker anyway. Skipping the call keeps the blocker list free of that duplicate message.

Other places still need a look. The comment in Tariff says "None is rejected", and it goes stale once the member is Unknown. Any persisted sessions or JSON that serialize these enums by name need checking, because a stored "Undecided" would stop deserializing. The tariff data's frequency strings should match the quarterly and monthly member names, which this rename doesn't touch. Tests or fixtures that use the old names will need updating too.

Tests should pin the unchanged outcomes. An Unknown deduction option produces the election blocker. An Unknown period mode yields no calculation and the frequency readiness message. A property with Unknown use blocks with "Inmueble/uso sin revisión". For a monthly income exactly at Maximum, just above Maximum, and between Minimum and Maximum without specific review, I want to check that the blockers appear as before and that the warning prints both bounds. Creating a workflow for a non-PersonaFisica taxpayer should still throw.